The goblin drummer monster no longer builds against the current save/restore library. The Ludeo state types it uses for its save and restore overrides (state objects, state components, result codes) have given way to the Torritro equivalents, and the monster movement enum no longer offers the value its move logic checks. The drummer must compile again, keep saving and restoring its timers, drummer state and inspired goblins under the same keys, and keep its circling-the-target movement in the default move state.

Today the drummer's SetSaveState takes a LudeoStateObject and writes move_timer, drumming_timer, m_goblinDrummerState and an inspired_goblins component. RestoreState takes a LudeoStateObjectRestore and only reads that component when the call returns LudeoResult.Success. Its move() override calls beginMoveAroundForTargetOneSideAnotherWay only when m_moveType equals MonsterMoveType.Normal. The base monster class and the enum have moved on, so these signatures no longer match the overrides and the enum member no longer resolves.

I'll rename the types in place to TorritroStateObject, TorritroStateComponent, TorritroStateObjectRestore, TorritroStateComponentRestore and TorritroResult.Success. I'll keep every attribute and component key exactly as it is so the saved layout stays the same. For movement, the member to compare against is MonsterMoveType.None. Other monsters' move() overrides that use the same gate make the same swap, so None is probably the default state the old Normal stood for. I'll keep that equivalence in mind and not treat it as a new behaviour. A wrapper or alias over the old names would only defer the work, since sibling classes are converting in place too.

Elsewhere the migration is less uniform. Result checks compared against LudeoResult.SUCCESS or LudeoResult.NoError, and some call sites pass ref where the new API takes out. Those all need individual review, and the remaining files still need a look. A test should round-trip a drummer with inspired goblins and confirm the timers, the m_goblinDrummerState cast and the goblin list come back intact. It should also confirm the circling movement still triggers in the default move type.